The service interface can return a plugin's stored assembly files, but clients have no way to fetch stored assemblies by name or to fetch a device's own custom-code assemblies. They also cannot find which devices reference a given assembly, or move selected messages from one queue device to another. Tools that manage assemblies and queue messages need these operations.

Today this interface offers GetPluginAssemblyFiles and its async twin, keyed by device and plugin, with an includeFileBytes switch. There is nothing keyed by assembly name, nothing for a device's own references, and no reverse lookup. So a client that wants to know whether an assembly can be removed or replaced has no call to ask the server. I am adding GetAssemblyFiles by a list of assembly name strings, GetDeviceAssemblyFiles, and GetDevicesReferencedByAssemblyName. The first two get sync and async forms and keep the includeFileBytes flag, so metadata can be listed without shipping the bytes. The reverse lookup returns device keys rather than whole devices to keep the payload small. ChangeMessageQueueNamesAsync takes message ids and a destination queue key, and I give it only an async form because it is a server-side move.

Every implementer of this interface, and any proxies and channel classes, probably need matching members, so those still need a look. Tests should cover an empty name list, unknown names, the includeFileBytes false case where bytes stay empty, and a move that names ids not in the source queue.